The UI text setters in the casual HUD wrap simple member reads in redundant parentheses before calling ToString, for score, best, coin, target and level. This is noise that makes the display code harder to read. Clean it up without changing what any label shows.

In UICasual, DisplayScore, DisplayBest, DisplayCoin, DisplayTarget and DisplayLevel each assign a label's text from something like (ControlGame.instance.score).ToString(). The parentheses around a plain member access group nothing. Member access already binds before the method call, so dropping them cannot change which value is formatted or how. The same pattern appears in UIClassicAndSurvival and in AddCoin's Awake. I am tidying those too, along with the leftover casts to locals and underscore parameter names in UIIngame and ControlGame, so the codebase reads consistently.

This is a pure readability pass. No behaviour changes: the same fields are read from ControlGame.instance, GameManager.coin and CasualGameManager.instance. DisplayScore keeps its isDisplay guard exactly as it is. There is nothing new to test. A quick check that each HUD label still shows the same number after starting a casual level is enough.